The shared junction base type has been renamed from JunctionCommon to CJctCommon. HeatExchanger's FillJctTypeGrid still declares its Parent parameter with the old name, so the class no longer builds against the renamed type. Its signature needs to refer to the current type so the project compiles consistently.

FillJctTypeGrid takes the grid ByRef along with a Parent typed as CodeBase.JunctionCommon. In EXE_Mode it suppresses errors so a failing row is skipped. Elsewhere the base type is now CJctCommon. The other HeatExchanger members move to the new name: CopyJctTypeDataFromGrid, FillJctTypePopUp, CopyJctTypeFrom, JctConnectionsOK, JctPropertiesOK, SteadyTransientConsistent, FillJctTypeMDGrid and GetMDParameterValue. The tube field moves to CPipe. If this one signature stays on the old name, it would reference a type that probably no longer exists, and the partial class would not build.

The fix is only to retype Parent as CodeBase.CJctCommon. I keep the fully qualified CodeBase prefix this signature already uses. I leave the body and the EXE_Mode error handling untouched, because the behaviour does not change. Callers probably already pass CJctCommon instances. A build would confirm that. A grid-fill test on a heat exchanger junction should produce the same rows as before, including Unspecified entries.